The generated proxy wrappers check for a pending native error through ExceptionGuard.IsLoaded and ExceptionGuard.CreateError. Those names read as if they concern library loading and building a fresh error. The guard needs a clearer check-and-throw API that says an error is pending and is handed over.

Today, after each native call, every wrapper asks ExceptionGuard.IsLoaded and, if it is true, throws whatever ExceptionGuard.CreateError returns. This happens in the PanoramaStateUpdateEventProxy constructor and in getState. The guard actually holds an error that the native side parked during the call. "IsLoaded" suggests a library-load check, and "CreateError" hides whether the parked error is cleared once read. I want the names Pending and TakePendingException, which say plainly that there is a waiting error and that it is taken out of the guard.

The check keeps its position in every wrapper. It runs after the native call and after any wrapping, and before the return. Only the names change. The same rename has to land in every proxy: the ones that reach the guard as NativeMethods, those that use CaptureParameters.NativeMethods, and those that use the global::CaptureParameters qualifier. The guard itself also needs the new members, which I still need to look at.

A test should leave a native error pending and check that getState throws it. A second call right after should then succeed, which confirms that taking the exception clears the guard.